In the VFD setup form, a few local variables have names that hide what they hold. The port name taken from the COM combo box is stored in a variable named `SerialPort`, the same as the framework's serial port type, which is confusing next to `serialPort1`. In the message-reading loop, the reply hex string, the body length and the text for each message box are called `s1`, `e1` and the misspelled `s1tmep`. Please give these meaningful names so the code is easier to follow. Behaviour must not change at all.

In the connect path, the text of `COMselect_CB` is cut at the first space to get the port name. That name goes into a local called `SerialPort` and is passed to `serialPort1.Open` with the parsed baud rate. The local shares its name with the framework's serial port type and sits right beside the `serialPort1` field, so at a glance it reads like a type or a second port object, not a string. In the message loop, `s1` holds the reply converted to hex with the dashes stripped. `e1` is the body length: the last "FF" position minus `iMsgL`, or the length minus 6 when `LastIndexOf` does not return a value greater than 0. `s1tmep` is the padded substring, optionally run through `Text2Unicode` when `brev` is set, before it is written to `Set_Boxs[10 + i]`.

I am only renaming, not restructuring. The names will be `portName`, `replyHex`, `bodyLength` and `lineText`, which match what the comments already describe. I could pull the hex parsing out into a helper, but that would change more than the request asks for and raise the risk of shifting the offset arithmetic. The expressions stay the same. That includes the `+ 4` offset after the first "FF", the `PadRight(160, '0')`, the `> 0` test on `LastIndexOf`, and the `IndexOf(' ')` that returns -1 and makes `Substring` throw into the catch when the combo text has no space. Those quirks are beyond a rename.

Before renaming, I need to check that no other line in the connect block uses the old `SerialPort` local. I also need to confirm the new names do not clash with other locals in the enclosing method, since C# rejects shadowing locals in nested scopes. A test only needs to show unchanged output. The same combo text should open the same port and baud. The same reply bytes, with `brev` both on and off, should give identical text in the message boxes, including replies with and without a second "FF".